Copying a character with the Chosen copy constructor gives a copy that is missing the perk list, quest data and the Bruiser and HiloeTelo flags. Recalculations on that copy then give wrong stats, parameters and quest availability. A copy should behave like the original in these recalculations.

Right now the copy constructor copies BaseParam, SelectedPerksIndex and Impants into the new object's arrays. It shares the perk reference and copies curLog, CountBook and PerkIsAvailable. The doc comment says outright that PerkList, Quest, CheckBruiser and CheckHiloeTelo are not copied. So a copy starts with an empty PerkList, no quest data and default flags. Anything that recomputes from those, such as ResetImplants rebuilding parameters from the perk list, ChangeStat, or CheckAvailableQuest, gives a different answer than the original does.

I'll copy PerkList element by element with CopyTo, the same way the other arrays are handled, so editing the copy doesn't change the source. I'll assign Quest by reference, like perk, and update the comment to say that the perk and quest lists are shared. The two flags are copied directly.

Tests should check that a fresh copy gives the same ChangeStat(…, false) results as the original. They should check that it gives the same parameter value after ResetImplants on a player with perks, and that CheckAvailableQuest(0) still holds on the copy.